After an E-Plex (Dorma) lockset config's connection settings are edited, gateway actions such as turning JoinOn on do not reliably use what was saved. A changed client secret should take effect on the next call to the cloud. A wrong secret should come back as the cloud's own 401 refusal, reported as a bad gateway, and putting the right secret back should make the call succeed again. Renaming a config should also show up in the integration's config list. Without this, admins cannot trust that a fix to credentials actually took.

Today DormaHttpClient.CreateSession(string) decrypts the stored config JSON if needed and hands it to JsonSerializer.Deserialize<DormaIntegrationConfig> with default options. Those defaults match property names case-sensitively and will not read a number written as text. The bootstrapper reads the config with camelCase names, and the connection update probably writes clientSecret, mqttPort and the rest the same way, with mqttPort as a string. So once an admin edits the connection, the session is probably built from a config whose fields did not bind, or deserialization throws on the port. Either way the client never presents the saved secret, and the cloud's real answer is hidden.

The smallest fix is to have the HTTP client read the config the same way the bootstrapper does. I will add one static JsonSerializerOptions built from JsonSerializerDefaults.Web and pass it to that Deserialize call. The Web defaults give case-insensitive names and numbers from strings. I prefer this to changing how the connection update writes mqttPort, because configs already stored in that shape must still load. The CreateSession(DormaIntegrationConfig) overload takes an already-built object and does not need the change.

The test should pin the whole round trip. First, a rename appears in the by-integration-key listing. Next, a connection update sets a wrong secret plus MqttPort as text, and the stored configJson carries that secret. JoinOn must then give BadGateway with "401" in the body. Last, a partial update that sends only ClientSecret restores the right secret, keeps the port, and lets JoinOn through so the fake cloud's gateway shows JoinOn true.